There is no test that the program actually exits when the part open at shutdown cannot be saved. On exit the shutdown saves the open part. If that save throws, for example because the file can no longer be written, exit could fail or hang and leave the operator with a program that will not close. I want a start-up test covering this: start the app, make a part, change it, make its save fail, then exit, and check that the program still ends. The part-making steps the existing restart test uses should be easy to reuse for this.

The existing restart test in AppStartTests makes a part by hand. It navigates to "part/tube-select" and takes the TubeSelectVm from the "part" workspace's active navigation target. It starts NewFileCommand, waits for the SingleVirtualKeyboardEntryDialogVm, types "Bracket", presses Okay, and awaits the command. Then it reads the tube's path from TubeController.ActiveState. A second test needs exactly these steps, and copying about a dozen lines of dialog handling would mean both copies drift whenever the Browse flow changes.

So I'll pull the steps into a private static helper that takes the Started instance and a name and returns the Tube the controller now holds. Returning the Tube rather than just a path lets the new test change the part and reach its FileInfo, while the restart test can still take FileInfo.FullName from it. After the helper returns, the restart test still navigates to "part/tube-bends". That call now gets the IUrlNavigationService from the services directly, because the local navigation variable goes away along with the inlined steps.

The new test starts from FreshDataFolder, starts the app, and waits for the Cs9010Service to be Ready as the other tests do. It then makes a part named "Bracket" and sets its Description so the shutdown has a reason to save it. I'm assuming the save runs only for changed parts; that is probably the case, and setting Description covers it either way. To make the save throw, I'll delete the part's file and create a directory at the same path. Writing a file onto a directory path fails on every platform. That is more dependable than marking the file read-only, which behaves differently across systems and may be bypassed when running elevated. Last, the test calls ExitAsync, the same helper the other tests use to end a run.

What this test pins down depends on how ExitAsync reports failure, and that still needs a look. If it waits with a timeout for the lifetime to end and fails otherwise, this test catches both a hang and an exception that escapes the shutdown. If the shutdown today lets the save's exception stop the exit, this test fails until the shutdown code catches it. That fix would be in another file, but nothing else changes together with this one, so probably the shutdown already copes and this only guards it.

A leftover directory where the part's file was could trouble later tests. FreshDataFolder runs at the start of each test and probably clears the data folder, but it is worth checking that it removes directories inside it as well as files.